In the game-over animation setup, the local that seeds each time digit and credit digit is called `randInt`. It is always assigned zero, so the name suggests a random starting digit that the code never produces. Readers are misled about how the counters start. The name should say what the value really is, with no change to behaviour.

In GameOverAnimationsScript, two loops run over `_timeImages` and `_creditImages`. Each loop declares `int randInt = 0`. It pushes that value into `_timeCurrentNumbers` or `_creditCurrentNumbers`, uses it to index `_numberSprites`, and passes it to `CellAnimationObjects.GetNumberColor` with alpha 1f. Every digit therefore starts at zero. The name `randInt` is probably left over from an earlier intent to randomise, and it now misdescribes the code. I'll rename it to `startNumber` in both loops. I could hoist a shared constant, but each loop is small and self-contained. A local rename keeps the edit minimal and makes no change to `_timeColors` or `_creditColors` or to anything else.

This is part of a wider naming and clarity pass. Other files get similar tidy-ups: `ltemp` becomes `clone`, `mtyList` becomes `emptyList`, unused `_offsetCircle` lists are dropped, and a redundant `? true : false` is removed. Behaviour must stay the same. Any check should only confirm that every time and credit image still starts showing digit zero in its zero colour.